The user controls in CylaZo.UserControls hold two integer fields called mySize1 and mySize2. They store the alias and value sizes worked out from myAliasPerc and myValuePerc. The options control also uses a local called Aux2 for each option read from XML. These names say nothing about what the values are, which makes the layout code hard to follow. I want names that describe the values, used the same way in every control, with no change in behaviour.

In the layout code, mySize1 is set to Convert.ToInt32(myAliasPerc) and mySize2 to Convert.ToInt32(myValuePerc). Those are the sizes for the alias text and the value text, so I am renaming them to myAliasHeight and myValueHeight. The same pair of fields, with the same assignments, appears in several controls: this options control and at least two others. I am renaming them everywhere in one pass so the controls stay consistent and none of them keeps the old names. In the option-loading loop, Aux2 holds the value of the attribute "Option" + (j + 1). I am calling it sOption. The fallback stays as it is: an empty value is replaced with its placeholder name.

This is a pure rename. No types, assignments or conditions change. The risk is a reference I miss, for example in a paint handler that reads these fields. A missed field name would show up as a compile error rather than a quiet bug. Leftover uses of mySize1 or mySize2 in the files not covered here still need a check. A build plus the existing rendering behaviour is enough to confirm it. The useful test is that alias and value drawing positions and the option fallback names come out exactly as before.